The transaction history rebuilds its rows every time the wallet finishes synchronizing, even when nothing about the transactions has changed. Rows flicker or lose their place on each sync. The history and balance should only refresh when something relevant actually changed.

Right now WalletModel subscribes to wallet.Synchronized and, on the main thread scheduler, always pushes a new Amount into _balances and a freshly built list of TransactionModel objects into _transactions. Every sync therefore replaces every row, even if the transactions are identical. I want to skip publishing when nothing relevant differs. A cheap way is to build a state string from the count of wallet.File.TransactionKinds plus each transaction's Id, Confirmations and Labels.Count. That string is compared with the last published one, kept in a local captured by the handler, and both pushes are skipped when it matches.

I am not diffing the lists or comparing TransactionModel instances, because the models have no equality that I can rely on. The balance follows the transactions, so gating it the same way is probably fine. Whether anything else the rows show needs to go into the key still needs a look. The kinds count matters because GetType(t) depends on it. The first sync always publishes, because last starts as null. A test should check that repeated syncs with unchanged data emit nothing more. It should also check that a new confirmation, a label change or a new kind does emit.